Taps on flat book pages and on the HUD still go through one shared ray camera built with the player scene. Each book scene now has its own camera with its own zoom and orientation. Taps should hit where that scene's camera shows things, so touches line up with what is drawn.

The player scene used to make a global RenderCamera and a RayCamera carrying a PhysicsRaycaster2D. Every scene's taps were projected through that one camera, which has a fixed view of 10 units in 768 pixels. Now each scene builds a SceneCamera with its own orthographic flag, Zoom and screenOrientation, so the shared raycaster no longer matches what is on screen. Since the global cameras are going away, the scene constructor should put the raycaster on its own camera GameObject and point it back at the scene.

Pages and popups of a 3D or AR book get their taps through the flip book's or the AR camera, through Player.SetGlobalRaycasterScene. Giving those scenes their own raycaster would hit-test them twice or through the wrong view. So I add it only when the scene is a HUD, or when the project is neither Is3D nor IsAugmentedReality. The Misc.PhysicsRaycaster2D needs a scene field, and that still needs checking. The tests must stop hard-coding 76.8 pixels per unit. Instead they should work out the unit from the shown scene's orthographicSize and check that drags on a scroll move it by the expected amount.